The self-hosted service runner under mono does not behave like IIS when it comes to service object lifetime. Under IIS every call gets a fresh service object. The local host appears to keep state between calls to the same endpoint. As a result, a change made by one call, such as deleting a customer, may not show up in the next call to that endpoint. Tests and local runs then see stale results that production would never show. The host should give each call its own service object, and a test should prove that a delete is visible to the following call.

Today the host creates one ServiceHost per service class and adds a BasicHttpBinding endpoint and a metadata behavior. It leaves the ServiceBehaviorAttribute's InstanceContextMode at whatever the class or the WCF default gives. That is probably per-session or single, not per-call. A service class that holds a context or cached data in fields can then hand back data from before a write. IIS hosting, as the project uses it, creates a new object per call, so the self-host drifts from production. The narrowest fix is to find the ServiceBehaviorAttribute in host.Description.Behaviors and set InstanceContextMode to PerCall before Open. I'll also extend the doc comment on Start so it says this matches IIS. I prefer this to marking every service class with an attribute: the classes are deployed under IIS too, and the difference is only in how this host runs them.

The existing HostAnswersSoapCall test only calls getAllCoin on API/v1/MasterV1Service, so it cannot catch this. I'll extend it. It creates a merchant user, keeping the user and the merchant, and inserts a tblM_Company_Merchant_Customer with a fresh Guid as CustomerID and isActive = 1. Through the same running host it then calls App/v1/CustomerV1Service three times. First getCustomerFilter must contain the Guid, then deleteCustomer must return success, then getCustomerFilter must no longer contain the Guid. Repeating the filter call on the same endpoint is what pins down the fresh-object behavior.

For the customer calls I'll reuse the existing envelope by swapping the operation name. The em argument becomes the user's email, and an x element with the datacontract namespace follows it. The SOAPAction header has to name ICustomerV1Service. The filter uses MerchantID and isActive, so other merchants' rows don't interfere. The unique Guid keeps leftovers from earlier runs from matching.